The system settings form has three problems. If the settings data fails to load, the form carries on with no data and will probably crash. When the SMS settings cannot be saved on close, the warning appears but the form closes anyway, so the user loses their chance to fix things. The SMS gateway setting is also marked as changed on every save, even when the user left it alone. Each of these should behave sensibly.

Right now, when the loading block finishes with `_systemData` still null, the code goes straight on to `SetDateToMemory()` and the rest of the setup. That will very likely throw. The simplest fix is to close the form and return at that point. I'd rather not show a half-initialised screen. If the user needs to be told why the form closed, that is probably better done in the loading code itself, which I still need to check. In the closing handler, the else branch re-enables `gbxSP` from `rdoSP.Checked` and shows the MESSAGE_W003 warning for "短信设置"/"保存". It never sets `e.Cancel`, so the form closes right after the warning. I'll set `e.Cancel = true` there and update the comment so it says the form stays open.

The `SS_SMS_01` row is the odd one out in the settings loop. It writes `Convert.ToByte(rdoSP.Checked)` on every call, which marks the row as modified even when nothing changed. That probably causes an unneeded save or a false "unsaved changes" state. I'll guard the write with the same string comparison the neighbouring cases seem to use. One thing to check is that `SettingValues` really holds string values like "1" and "0". If the cell holds some other type, `Equals` would always be false and the guard would do nothing. Tests should check three things. The form closes when the data is null. It stays open after the save warning. Leaving the SP/modem choice unchanged leaves the row unmodified, and toggling the choice writes it.